When removing several items from a sorted list, the nodes are currently ordered by descending name before removal, not by their position. RemoveRange needs descending index order, so a name-based ordering can remove or shift the wrong items. Removals should happen from the highest index downward.

GetNodesToRemove prepares nodes for RemoveRange, which relies on removing them in descending index order so that earlier removals do not shift the positions of later ones. When all children are removed it simply reverses them. For a sorted list it copies the nodes into an array and sorts with SortedChildren.descending, which, going by the comment, compares names. Name order only matches index order by coincidence, so after some removals the stored indices could point at the wrong node or go out of range.

I'll sort by each node's index field instead. I build a parallel key array holding the negated index and use Array.Sort(keys, sorted), which sorts the nodes alongside their keys in descending index order with no new comparer. Negation is fine since indices are small non-negative ints. The doc comment should say "descending index". A test should remove a subset from a sorted list where name order differs from index order and check that exactly those items go.